The prepaid card-point screen only handles MyCard cards. Players holding Dragon prepaid cards cannot see what those cards are worth or redeem them there. The screen should offer both kinds, each with its own card table of points and diamonds.

Today TBuyPointManager.Init only creates itself and loads the MyCard bundle. It never sets up the card tables. The screen's ShowFinish reads TMyCardManager and skips the rows when its Self is null, so the table's lifetime is left to whatever else happens to load it. The screen is gaining a Dragon/MyCard choice. Its row-filling code will call both TDragonCardManager.Self and TMyCardManager.Self with no null check, taking the larger of the two tables' lengths. Both tables must therefore be loaded before the UI finishes.

So Init starts TDragonCardManager.Init and TMyCardManager.Init, and waits on them before loading the bundle. Free releases both after destroying the UI, which ties their lifetime to this screen. I still need to check that nothing else (the store hub's MyCard buy list, for example) relies on TMyCardManager outliving this screen, since Free now drops it. A test should open the screen from the store and check the MyCard default row. It should then switch to Dragon and check that rows past the Dragon table are blank.